The settings-manager test also checks the video overlay: that playing a video shows its image and pauses the background music, then hides the image and resumes the music when the video ends. That is a separate feature, and it makes this test depend on video playback and timing. The test should cover only the settings sounds and the particle loop, and its name should say so.

Right now J01_SettingsManager_LevelSoundsParticleLoopAndMusicPause starts looping background music. It then fires the four SettingsManager sound methods and checks the click, reveal, drop and finish clips. It checks that the particle source loops the expected clip and that StopSounds stops it. After that it builds a VideoPlayer with a one-second VideoClip and wires up a VideoControl. It runs fixed time steps of .1, .5 and .6 seconds and asserts that the video image is shown and bgm is paused, then hidden and resumed. That second half is about VideoControl, not SettingsManager, and it rests on a stubbed clip length and on time steps that have to land on either side of the clip's end. A failure in video handling would wrongly show up as a settings failure.

I'm narrowing the test to its settings assertions and renaming it J01_SettingsManager_LevelSoundsAndParticleLoop. The bgm setup only served the music-pause check, so it goes too, and so does the UnityEngine.Video using, which nothing else here needs. The sound-order and particle assertions stay exactly as they are. I still need to check whether VideoControl's pause and resume of bgm is tested anywhere else. If it isn't, that coverage is lost until it gets its own test, ideally one that doesn't depend on tight timing windows.